The app is moving its pop-ups from Rg.Plugins.Popup to Mopups, but the confirm, image, input and choice helper still depends on the Rg popup navigation service and page types. Its dialogs need to open and close on the same popup stack as the rest of the app.

RgNotificationHelper currently takes an IRgPopupNavigationService in its constructor and imports Rg.Plugins.Popup.Pages for its page types. Once the app's popup stack is Mopups, a helper still tied to Rg would push its dialogs onto a stack that nothing else in the app manages. They would then not be dismissed or tracked alongside other popups. I switch the dependency to IPopupNavigationService and the page import to Mopups.Pages. I keep the class name and IRgNotificationHelper as they are, so callers and registrations of the helper itself do not have to change. The DRALADEX.Core.Services.OnBoarding import is probably unused here, so I drop it. The summary comment should stop saying "Rg popup stack".

The main-thread behaviour stays as it is, including the exception in ShowImageDialog. The container still needs a look to make sure it resolves IPopupNavigationService for this constructor. A test along the lines of the NotificationHelper one should check two things: a dialog lands on MopupService.Instance.PopupStack, and confirming it empties the stack and answers true.